In the test that adds "Hollow Town" to the existing "Commute" playlist, finding the "Commute" row inside the add-to dialog takes an inline regex-and-poll block. It is hard to read and easy to get subtly wrong. The test should express this step simply and reliably, so that other tests can locate dialog entries the same way.

Right now the test declares a `row` variable and polls with a lambda that assigns it. The lambda scans `tab.Statements` for `$('#cN').text("Commute")`, keeps the last id whose `tab.Ancestor` includes the dialog, and then the test clicks that row. The logic works, but it is noisy, it only matches `.text(...)`, and the pattern is built without escaping the text. Any other test that needs "the control showing X inside Y" would have to copy all of it.

The tab helper class is gaining `TextIn(aText, aAncestor)`, which does the same search. It escapes the text, accepts either `.text` or `.html`, filters by ancestor, and waits through `Awaiting` until a match appears. So this call site shrinks to one line, `tab.Click(tab.TextIn("Commute", dialog))`. I'm keeping "last match" as the rule because an earlier "Commute" control can sit outside the dialog and the ancestor filter has to rule it out. The existing assertions stay as they are: the "1 track added to Commute" poll and the saved-playlist regex that checks Station Wire before Hollow Town.